In `BuildLevel`, the local holding the randomly chosen index is named `newTile`, but it picks which builder prefab to instantiate, not a tile. The misleading name makes the method harder to read. It needs a name that says what the index selects.

`BuildLevel` draws a random index with `Random.Range(0, builderPrefabs.Length-1)`, stores it in `newTile`, and uses it once to index `builderPrefabs` when instantiating `tempLevel`. The index chooses which level prefab to build, so calling it a tile misleads anyone reading the method. I'll rename the local to `whichToBuild` and update its single use in the `Instantiate` call. Nothing else in the method refers to it, and the variable is local, so no other file needs to change.

This is purely a rename. The range call, the instantiation, and the positioning and parenting of `tempLevel` stay exactly as they are. The existing comment above the call points out that the exclusive upper bound never selects the last `builderPrefabs` entry. That is a separate behavioural question and deserves its own look. No new test is needed, because runtime behaviour does not change. A compile check that `BuildLevel` still builds is enough.